When a patch download refuses a picture because its MD5 does not match the list, the updater still ends with status 100, so the game believes the patch succeeded. A picture listed without a folder, such as a bare "top.png", does not land in the patches folder itself. A failed request on the first download address also does not fall back to the second one. Failures should be reported, bare names should be saved correctly, and the second address should actually be used.

Right now the download loop in PatchResUpdator2 builds the target directory from downloadPath plus "patches/" plus ps.tag, while the file path is built from ps.name. For a name with no folder part, the tag probably does not describe where the file should go, so the directory and the file path disagree. I will derive the directory from the file path itself with Path.GetDirectoryName, so both always agree. A bare name then resolves to the patches folder, and the existing isInsidePatchDir check still runs.

The end of the coroutine sets updateStatus to 100 unconditionally after saveVersion. The MD5-mismatch branch probably sets -2, which is then overwritten. I will only set 100 when the status is still 0. The failure branch is also backwards. On the first address it sets -4 instead of trying downloadUrl_2. On the second address with no error it recurses into DoDownload2 with the same address. I will switch downloadUrl to downloadUrl_2 and retry the same index by stepping i back. I will treat an empty downloadUrl_2 as having no fallback, and give up with -4 there instead of recursing. Each request also goes in a using block so it is disposed.

In the test, the radar case should wait until radar.txt has 3 lines rather than for status 100, then assert -2. A new case should publish a list holding only top.png, run CheckUpdate and DoDownload, and expect status 100 with the bytes at patches/top.png.